When a lecturer scans student ID cards for a session, the marks only show on the device's attendance screen and are never sent to the server. Scanned attendance should reach the server once the lecturer leaves the scanner and returns to the list. The server should record students it knows as present and ignore cards that belong to no enrolled student.

Today the scan flow for CS4003 Databases - Seminar is local only. Scanning S2100456 shows "Found: 2100456", and after going back the attended tab reads "3 Students are present" and lists Tom Nguyen. The existing test checks only those screens and ignores the server it gets back from Run. So nothing proves the register for SESS-23950 changes. I want the marks posted once the user leaves the scan screen and goes back to the session list. Posting each scan as it happens is the other option, but leaving the scanner is a natural point to flush a batch, and it keeps the scan screen quick. This probably means a hook in the navigation-back path of the attendance page plus a client call to the register endpoint. That code still needs a look to see where it fits best.

For the test, I extend the script: reopen the camera, scan S2999999 (a card no one holds), then back out twice, so the final screen is the list. The earlier screen assertions move from fixed tail offsets to new ones (^8, ^7, ^5), because four more screens now follow them. The posting is asynchronous, so I wait with TestEnvironment.Until until ServerRegister shows 2100456 as "Present". Then I assert that 2999999 does not appear among the register keys. The server, not the client, drops the unknown card.